Several comments in this view name enum members that the code does not use. The tort-handling notes say "TitleRemove" where the check is against TortActionType.Filtration, and the shop-selection note says "AliChoice" where the check is ShopType.Choice. Readers are misled about which setting or shop type drives each path. The comments should name the values the code actually tests.

The product-collection routine runs on a worker thread. It branches on _productBLL.ShopSetting.SelectTortActionType == TortActionType.Filtration. Under that setting a flagged product goes into both products (for review) and productItems (for publishing). Under any other setting the product is saved as ProhibitedFail and left out. The header comment and the inline comment both call this setting "TitleRemove", which is not the member being compared. Likewise, the multi-shop path compares the first selected shop's type with ShopType.Choice, but its comment says "an AliChoice target". The logic is right; only the comments drift from it. Someone searching for TitleRemove or AliChoice would be misled, or would wrongly think a different value applies.

I am changing the comments only and leaving behaviour alone, so there is nothing for a test to pin down. I am correcting the wording in place rather than restructuring. I change "an AliChoice" to "a Choice" so the article still reads correctly. The same kind of drift appears in other files (Edited vs Changed, Failure vs PublishFail, Success vs Submitted, SKUOnSale vs ONLINE), and I am fixing those alongside this one.